The unbound batch query method SelectSql on NkyKyuyoGensenOtsuranHistoryDac builds its SQL in a local variable whose name differs from the method name only by letter case. Visual Basic ignores case, so the local is treated as the same name as the function that contains it, and the compiler probably rejects this. The method should compile cleanly and read without that ambiguity. The SQL it returns must stay exactly the same, because batch callers bind @JimushoID and @GyomuYmd against it.

SelectSql builds a StringBuilder named selectSQL. It appends the column list, the FROM clause on M_NkyKyuyoGensenOtsuran, the WHERE on JimushoID and the @GyomuYmd range between StartYmd and EndYmd, and ORDER BY GyoID, then returns ToString(). Visual Basic identifiers are case-insensitive, so selectSQL and SelectSql are one name. Inside a Function, that name is also the function's implicit return variable, and I believe the compiler refuses a local that shares the containing function's name. Even if it were accepted, a reader could not tell whether the code means the builder or the return value.

The fix is to rename the local to something clearly different, selectSqlText, and change every use of it. I am not renaming the method. SelectSql implements INkyBatchSelectDac.SelectSql, and the batch code probably calls it through that interface, so its name has to stay. Changing to Option Compare settings or to another way of returning the value would not remove the clash, because the clash is in identifier lookup, not in how strings are compared.

Every appended fragment has to stay byte-for-byte as it is, including the spacing and the ORDER BY GyoID, so that the output does not change. The sibling Dac classes NkyKyuyoGensenOtsuranKojoHistoryDac and NkyKyuyoGensenOtsuranBetsuHistoryDac use the same pattern and need the same rename. I should search the rest of the project for any other SelectSql method with a local named like this. A test should compare SelectSql's return value with the expected SQL string, including both parameter names and, where present, the ORDER BY clause.